The shared enums this management Ajax handler depends on now use PascalCase member names, and the handler still refers to the old spellings. Device types, connection types, queue types and eco reasons no longer match, so the file does not build. The handler needs to work against the current names and behave as before. EBX-only operations should still apply only to EBX devices. The IPPS flag and switch should still report and set the right connection type. Queue listings should still include the virtual-style queues. Jobs should still be cleaned up when a queue is deleted.

Today this handler compares against DeviceType.EBX, DeviceConnectionType.IPPS, QueueType.Cloud and EcoReason.QueueDeleted in many places. The EBX checks guard every Ebx-specific path: the port and SSL keys in the device list, device creation, InitializeSingleDevice, subscription renewal, role import, the port, SSL, SslEwb and credential setters, and the subscribe and unsubscribe endpoints. The IPPS comparisons drive the "ipps" and "on" keys and the connection-type switch. Three places filter queues on Virtual or Cloud, and the queue deletion path passes an eco reason to DeleteJobsNoSourceLog.

The enums are now spelled in PascalCase, so these references no longer resolve. The related handlers change the same way: Ebx, Ipps, Hp, Esf, Trial, Warning, EbxDirect and Virtual. For most members this is a plain rename. I switch each use to the new spelling, and the logic around it stays the same. DeviceConnectionType.HTTP keeps its spelling in the switch's else branch, so I leave it alone.

Two references need more than a case change. QueueType.Cloud probably no longer exists under that name. The member that seems to stand for the same kind of queue here is IppVirtual, so the three filters become Virtual or IppVirtual. I want to check in the enum that IppVirtual really covers what Cloud did. Otherwise the virtual queue list, the per-device virtual_queues array and the helper near the end could drop queues or pick up the wrong ones. The comments still call them "virtual and cloud queues", and I leave that wording as it is. EcoReason.QueueDeleted also seems to be gone. DeletedByPolicy is the reason I would pass when jobs are deleted along with their queue. That changes what gets recorded for those jobs, so I should look at whatever reports on eco reasons before relying on it.

I could reintroduce the old names as aliases on the enums instead of touching every call site. That would keep this file unchanged, but it would leave two spellings side by side, and the neighbouring handlers already use the new names. Using the current names directly keeps the code base consistent. Even with aliases, the Cloud and QueueDeleted cases would still need a real mapping decision.

The semantics have to survive the rename. The "ipps" key must still be true only for the Ipps connection type. The switch must still set Ipps when on is true and HTTP otherwise. The EBX branches must keep their EbxOrNull null checks, so an Ebx-typed device without an Ebx part still gets no port or SSL keys. EnumUtil.Parse on the incoming "type" argument now matches against the new names, so a client that sends the old uppercase string may no longer get an Ebx device. Whether that matters depends on how Parse treats case, and I still need to check that and the client-side values. Anything that stores these enums by name, such as persisted device or queue types, also needs a look.

Tests should cover the following. The device list emits port and SSL keys for an Ebx device that has an Ebx part, and none for other types. The "ipps" flag follows the connection type. Toggling the connection setting sets Ipps or HTTP and returns the matching "on" value. Queue listings include Virtual and IppVirtual queues and exclude direct ones. Creating a device with type "Ebx" goes through CreateDeviceEbx. Deleting a queue with jobs removes them with the DeletedByPolicy reason before monitoring stops.